Several test classes that derive from EngineTest each carry their own copy of the same touch-drag sequence (touch began, moved, ended) and the same check that the log contains no "exception logged". The copies have drifted: some wait two frames between touch phases and others one, and some step after the release while others don't. A gesture therefore behaves slightly differently depending on which test class uses it. I want one drag gesture and one no-exception check that every engine test shares, with the same frame timing everywhere.

Right now NetworkTests has a private Flick(_x, _y) that always starts at (320, 568), runs Engine.Run(2) after Began and after Moved, and does not advance after Ended. PartyStageTests has its own Flick(dx, dy) with the same start point, Run(2) twice and Run(1) after Ended. MainMatchTests and ManagerTests instead start at (320, 600) and call Engine.Step() once after each phase. The exception check is written inline as Assert.DoesNotContain on mLog in NetworkTests and MainMatchTests, and as a private AssertNoException in PartyStageTests and SingleModeTests. These are all the same idea with different timing.

I'll put a protected static Drag(from, to) on EngineTest that queues Began at from, then Moved and Ended at to, with one Engine.Step() after each. I'll also move AssertNoException there, since it only needs mLog, which the base already owns. I won't let the per-class wrappers keep their own frame logic. MainMatchTests and ManagerTests still want a short call with their fixed origin, so their wrappers stay but forward to the base Drag. Their signatures take floats, not Vector2, so overload resolution should probably still pick the base version. NetworkTests' Flick is only used twice, so I'll drop it and call Drag with explicit points. That keeps the start point visible at the call site. The private AssertNoException copies go away.

The risk is timing. NetworkTests moves from two frames between phases to one, and it now gets an extra frame after release. Both call sites follow the drag with Engine.Run(200) or Run(600), so the trailing frame should not matter. The open question is whether the eraser input still registers the pull with only one frame between Began and Moved. The existing tests pin that down. Both players must still reach the goal within 40 drags, and the leftward pull must still drop eraser 0 and show the continue dialog. If those hold, one-frame spacing is enough everywhere.